The solve method of the fire suppression terminal component is hard to read because its local names mislead. The Name input is held in a variable called `Guid`, the new terminal is called `yFCAirTerminal` as if it were an air terminal, the id list has the unclear name `StoreIfcruleVar`, and the output wrapper is called `LEG`. A comment even has to explain that `Guid` is really the name. I want names that say what each value is, so the code can be maintained without such notes. The component's inputs, outputs and behaviour must stay exactly the same.

The method reads a representation from input 0, a name string from input 1, a spatial structure element from input 2 and an optional predefined type from input 3. It builds a `DALSALIO.IFC.IfcFireSuppressionTerminal` from the placement (cast to `IfcSpatialStructureElement` and then to `IfcProduct`), null, the representation item and a list of ints. It sets the terminal's Guid from `getGuid("")`, its Name from the string input and its PredefinedType from input 3. It then wraps the terminal in a `GH_IFCElement`, passes the list to `setData` and writes the wrapper to output 0. Nothing is wrong with that flow. The names are the problem. A local called `Guid` holds a name, sits next to a real `.Guid` assignment and probably shadows the `System.Guid` type name. `yFCAirTerminal` looks copied from the air terminal component.

Apart from one cast, I am only renaming: `name`, `entityIds`, `terminal` and `element`. The comment that existed just to explain the `Guid` misnomer goes away. I will also drop the explicit `(IfcElement)` cast when constructing `GH_IFCElement`. That depends on `IfcFireSuppressionTerminal` deriving from `IfcElement`, which it probably does. I still need to check that `GH_IFCElement` has no other constructor overload that the uncast argument could now bind to. If an overload fits more closely, I should keep the cast. The Guid still comes from `getGuid("")` and not from any input. The remaining comments about the casts, the null slot and the list being passed after construction stay accurate.

No other file needs to change, because these are locals. A test should pin down that the output is unchanged. The terminal's Name should equal the input string and PredefinedType should equal input 3, or the default when input 3 is empty. `setData` should receive the same list the constructor filled. No output should be set when input 0 or input 2 is missing.